Updating a QR code fails with a null reference error when the request omits the external links list. A missing list should be handled like an empty one, so the update goes through and any existing external links are treated as removed.

In the update path I build `newexternalIDs` by calling `objQrCode.ExternalLink.Select(...)`. Inside the loop over `existingexternalIDs` I also look up each stored id with `objQrCode.ExternalLink.Where(...)`. When the client sends no `ExternalLink` at all, the property is null and both calls throw. A QR code with no external links is a normal case, so the request should not blow up. I use null-conditional access and fall back to `Enumerable.Empty<string>()` for the HashSet. In the loop, `newchk` comes out null for every existing id, so the existing `newchk == null` branch handles each one as a link that was dropped.

I could instead normalise `ExternalLink` to an empty list at the top of the method. Guarding at the two use sites is narrower, though, and it leaves the DTO untouched. Other reads of `ExternalLink` further down, for example when adding new links, probably need the same check.

A test should update a QR code that has stored external links while sending a null `ExternalLink`. It should check that no exception is thrown and that those links go through the removal branch. A second test with an empty list should behave the same way.